When the tutorial battle ends, the client receives the GetInitialUnits reply: the offer rate and offer unit, the shop's gacha carousel banners, the next tutorial story IDs, and the two tutorial results. Today that reply is not read into usable values, so the client cannot show the offer, the banners or the next story after the tutorial. The reply should be parsed from its snake_case keys the same way the other SummonRoad responses are, including each banner's shop type and shop count. It should also be writable back out as JSON for logging.

The extensions class holds one hand-written Create(this JsonData, T dummy) per response type. Each one returns null for a non-object and reads every key through GetValueOrDefault with a cast, as the SetMessageStatusResponse one just above does. The generic Create<T> finds these overloads by reflection. When a type has none, it falls back to JsonMapper.ToObject<T> on the raw JSON. That fallback matches property names, so keys like offer_rate, offer_unit_id and gacha_banner5 would probably never reach offerRate, offerUnitId or GachaBanner5. Every field would come back as 0 or null. That is the gap for the GetInitialUnits response.

I'll add a typed Create for the response and a separate one for the banner element. The nested list is built by calling the banner Create per index, which keeps the server's order, though that order matters little because the carousel sorts by ShopCount. story_data is a flat int array, so handing its sub-JSON to JsonMapper.ToObject<int[]> is enough. Missing scalar keys fall back to 0. Missing list keys give null, and a non-object banner element becomes a null entry. I'll also add a ToJson overload that returns "null" for a null response. The class's own ToString dereferences both lists, though, so it only works when they are present. I'm also swapping the HTTP using for LitJson.CalreTo. Other response types now name types from that namespace, and whether anything here still needs HTTP is worth a quick check.

A test should parse a full sample reply and check every field, the banner count, order and values, and the story IDs. It should also parse a reply with keys missing and confirm the defaults, and confirm that a non-object input yields null.